In the battle scene, the check that decides whether an inventory weapon counts as popcorn is written out twice: once where the battle tallies the player's popcorn ammo and once where throwing popcorn spends it. If one copy changes and the other doesn't, the count and the spending can disagree. The popcorn definition should live in one place so both always agree. Behaviour should not change.

Right now the battle setup walks playerInventory.GetArmasInventario() and adds municaoAtual to nPopcorns for every weapon that is non-null, whose exact runtime type is ArmaArremesso, and whose NOME_KEY contains "PIPOCA". ThrowPopcorn walks the same list with the same three-part test plus municaoAtual > 0, and decrements the first match it finds. The two copies are identical today. They are also spread over multi-line conditions, though, so a later tweak, such as accepting a subclass or changing the key text, could easily land in only one. Then the battle would show popcorn it can't spend, or spend ammo it never counted.

I'm pulling the shared test into a small static helper on BattleScene, with a one-line comment saying what "popcorn" means here, and calling it from both loops. ThrowPopcorn keeps its extra ammo check at the call site, because that check concerns spending, not identity. I'm deliberately keeping the exact GetType() == typeof(ArmaArremesso) comparison rather than switching to an `is` check, since that would quietly widen the match to subclasses. The null guard stays first so NOME_KEY is never read on an empty slot. A test should check that the counted total and the ammo that can actually be thrown still agree: popcorn in several slots, a non-popcorn ArmaArremesso, and null slots.